On desktop, clicking the sound-effects toggle in the menu shows the wrong icon. Turning sound off shows the "on" icon, and turning it back on shows the "off" icon. The icon should match the new setting so players can tell whether sound effects are enabled.

In the non-mobile click path of MenuSound, turning sound off sets is_Sound_On to false, plays the click and saves "sound" as 0. But it assigns Sound_tex_on[0] to menuSound.texture. The turn-on branch does the reverse and assigns Sound_tex_off[0]. The saved setting and the flag are right; only the textures are swapped between the two branches. The fix is to exchange them, so the off branch shows Sound_tex_off[0] and the on branch shows Sound_tex_on[0]. Nothing else in these branches needs to change.

MenuMusic's mouse path has the same swap, and its comment notes that the touch path there already gets it right. I'm fixing both together. A test should start the sound toggle, release the mouse and check that "sound" is 0 and the texture is the off icon. A second release should give 1 and the on icon. A hover check would also confirm the click sound plays only while sound is on.